The generated base panel classes call `Init` on each child control from its property-changed handler, and they pass the arguments by name. Those parameter names no longer agree across control types. One panel uses `IsInit`/`PropertyName`, another uses `IsDesign`/`CtrlName`. As a result, the call sites are tied to names that no longer line up reliably. The panels must build against the current control classes, and each control must still be initialized exactly as before: not in design mode, with the panel as client, and under the name of its own property.

Each property-changed handler in this panel works the same way. When a new control is assigned and `e.NewValue.IsInited` is false, the handler calls `Init` with three arguments: `false`, the panel itself, and a string equal to the property name, such as "HEIGHT", "THICK_item" or "FONT_label". The `PROPERTY` handler differs in one respect. It casts `e.NewValue` to `FormBase` before checking `IsInited` and calling `Init`. Every one of these calls binds its arguments by name, using `IsInit:`, `Client:` and `PropertyName:`.

Named arguments only bind if the callee's parameters carry exactly those names. The sibling panel in the other namespace calls what is probably the same kind of `Init` with `IsDesign:`, `Client:` and `CtrlName:`. Two sets of names for one conceptual signature suggest the parameter names on the control classes have diverged or been renamed. The generated call sites then break, or depend on naming details they have no reason to care about. The values themselves never change: a boolean, the client, and the name string.

I could rename the arguments to whatever `Init` currently declares. That would keep the call sites tied to parameter names, and the next rename would break them again. It would also force me to pick one spelling across control types that may not share it. Passing the three values by position depends only on the order being boolean, client, string. That order is consistent across every call here and in the sibling panel. So I am dropping the names and leaving the values and their order untouched, along with the `IsInited` guard and the `FormBase` cast.

Positional binding has costs I need to check. It loses the self-documentation, so a reader no longer sees that `false` means "not init" or "not design". More importantly, a mismatch in order would now compile silently wherever the types happen to line up. Before I rely on this, I still need to confirm that every `Init` reached from these handlers takes the boolean first, the client second and the string third. That covers the item, label and editor control types and `FormBase`. I also need to confirm that no overload with compatible types gets picked instead once the names no longer steer resolution. If an `Init` has further optional parameters, the positional form leaves them at their defaults, just as the named form did.

The same rewrite belongs in the sibling generated panels. The other namespace's panel is getting the same treatment for its `CREATEUUID`, `CREATETITLE` and `CREATETIME` fields and the rest. The code generator that emits these handlers probably needs the same adjustment, so regenerated files do not bring the named form back. The name strings must keep matching their property names exactly. That is the convention these panels follow, and nothing in this rewrite should touch a literal.

For tests, the first requirement is that the panels build against the current control classes. Beyond that, a test should assign a fresh, uninitialized control to a few representative properties. It should cover at least one item, one label, one editor and the `FormBase`-typed `PROPERTY`. For each, it should check that the control ends up initialized, that its client is the panel, that its name equals the property name, and that it is not in design mode. A second case should assign a control that is already initialized and confirm `Init` is not called again.